CONVERT does not handle the pica units the way Excel does. "pica" should be a sixth of an inch, "Pica" a pica point of one seventy-second of an inch, and "Pica2" and "Pica3" should convert to square and cubic inches. Today these either fail or give wrong values, so spreadsheets using them break.

Excel tells the two units apart only by case. Lowercase "pica" is the typographic pica, 1/6 inch. Capitalised "Pica" is the pica point, 1/72 inch, and it also takes the area and volume suffixes. CONVERT's unit handling probably matches names without regard to case, or lacks one of the two entries, so one spelling ends up meaning the other. I'll keep both spellings as separate, case-sensitive keys in the length table. I need to check that nothing upper- or lower-cases the unit name before lookup. If something does, the two entries would collide, and fixing it must not break other units that rely on the current lookup.

The squared and cubed forms have to be derived from the pica point's length factor. A separately typed constant could drift from it. The tests pin 6 pica, 72 Pica, 5184 Pica2 and 373248 Pica3 each to 1 inch, 1 square inch or 1 cubic inch. Rounding to six places keeps floating-point noise out of the comparison.